The mobile media page no longer fits the current rights model and the runtime it is deployed on. The page checks rights under a category and uses a control type that no longer match. Under Mono 6.8 the page's iframe cannot be bound, and users' Audio rights are not honoured. The page should build and run under Mono 6.8. It should let in, and list zones for, exactly the users whose Audio rights allow it.

Today the mobile ShowMedia page declares its IFrame field as HtmlIframe. Mono 6.8 has no such type: it makes a runat="server" iframe into an HtmlGenericControl, so the field does not match. I am changing the field to HtmlGenericControl and adding a short comment so nobody "fixes" it back. Any code that uses HtmlIframe-specific members on IFrame, such as Src, probably needs to go through Attributes instead. That still needs a look. The same field change is needed in the ShowVideo designer file.

The right checks also use the old top-level category. They call HasRight with TopLevelCategories.Media, both for the general Show right and for each media tube's EntryName. Those checks should now use TopLevelCategories.Audio. The flow stays the same. Users without the Show right still go to Default.aspx through the throwing Response.Redirect, so the zone loop never runs for them. Disabled tubes are still skipped. ShowVideo moves to Video/Show, Assistants moves to the renamed enum members with the Show category, and Energy moves from View to Show, so these pages stay consistent. A test should cover three cases: a user with Audio/Show but no rights on some tubes sees only the allowed, enabled tubes; a user without Audio/Show is redirected; and the page compiles and binds IFrame under Mono 6.8.